Several places in the code and tests cast values to the type they already have: parameter values read back in the logic editor test, the team dropdown passed to the row setup, and the sandbox button passed to the main menu controller. These casts add noise, hide the real types and may trigger redundant-cast warnings. They should go, with no change in behaviour.

In the logic editor test, the saved process is checked by comparing tuples. The trigger's first parameter and the step's first parameter are read through ParamValue, and each is cast to string. That only makes sense if ParamValue is declared as something broader. I expect it is already a string, so the cast does nothing. The same pattern shows up elsewhere: team is passed to Build.Set as (Dropdown) and sandbox as (Selectable), even though both probably already have those types or derived ones. Dropping the casts changes nothing at runtime and makes the real types easier to see.

One edge case needs care. Assert.Equal infers its type from both tuples. If ParamValue were actually object, the actual tuple would become (string, string, object), and the comparison might not compile or might bind differently. So I need to confirm that ParamValue is declared as string before I remove the casts in the test. For Build.Set, it takes the value loosely and sets the field by name, so passing the uncast variable should still assign the same object. No new test is needed. The existing assertions should still pass: the process name, the trigger ID "OnEnterArea" with "Gate1", and the step "ShowNotice" with "Intruders!".